When a document is duplicated as an offsetting copy, each line's quantity is negated. Today the quantity is read as a whole number, so fractional amounts lose their decimal part. The copy then no longer cancels the original. Quantities should keep their full value when negated.

The code duplicates the document `cisloDokladu` into a new instance from `NrsInstance.GetInstance`. It then walks each row of `Entries`, reads "pocet" with `GetItemInt32`, multiplies it by -1 and writes it back before `Update`. A quantity like 2.5 comes back as an int. Depending on how `GetItemInt32` converts, it is truncated, rounded, or it throws. Either way, the offsetting line no longer matches the original, which is the whole point of the copy. Reading with `GetItemDecimal` and a `0m` default keeps the exact value, and negating a decimal is exact. I'm not using double, to avoid binary rounding on quantities.

`SetItem` now receives a decimal rather than an int. I still need to check that the column accepts that. The comment on integers also has to change. A test should duplicate a document with a fractional quantity such as 1.5 and expect -1.5 on the copy. Whole-number and zero quantities should still negate correctly.